When the logger cannot make sure its log directory exists, it logs the failure but stays enabled, so every later flush fails again and floods the event log. Separately, when a process crashes from an unhandled exception, queued log entries are lost. Logging should switch itself off after a directory failure, and pending entries should be flushed on a crash.

Right now the catch around the log-directory check calls LogWriteFailure and then carries on, with a comment admitting that logging stays enabled. Any later flush then tries to write to a directory that probably isn't usable and reports to the event log again. The cleanest fix is to set LogConfig.Enabled to false inside that catch, right after reporting the failure. That gives exactly one report, and no retry logic or separate failure counter is needed. I still need to check that the rest of initialization and the flush path actually respect Enabled before they touch the file.

The shutdown hooks today cover only ProcessExit, even though the nearby comment speaks of both process and domain going away. I'll also subscribe to AppDomain.CurrentDomain.UnhandledException, using an OnUnhandledException handler that flushes the queue the same way OnProcessExit does. It has to be registered next to the ProcessExit hook, inside the same setup block. I'll write that handler, and it must not throw. One test should make directory creation fail and check that Enabled ends up false and that only one failure is reported. Another should raise an unhandled exception and check that queued entries reach the file.